Under Mono the card design window misbehaves. The last toolbars in the top toolbar panel are cut off and never show, and the label-text box collapses to no width. A text label added to a card side is also sized in the wrong font, so it can come out too short. The design test should catch all three problems.

The design test in DesignTests drops items onto the front side and checks that there are five of them, then saves. It never looks at the toolbars or at label sizes, so the Mono layout problems go unnoticed. The form's constructor is about to stop AutoSize on ToolStripContainer1.TopToolStripPanel and give tstextLabelText's box a minimum width of 250. The label-adding code will then do its Refresh, AutoSize-off and Width sequence only after the label sits on spanelFront or spanelBack, so the height follows that side's font rather than the default font.

I add assertions right after the five-item check. Every control in the top toolbar panel must have its Bottom within 1 and the panel's Height, so no toolbar is clipped. tstextLabelText.Width must be exactly 250. The single TextLabel on spanelFront must be at least spanelFront.Font.Height tall, with a loose upper bound of 100 so that a runaway size also fails.